When stock is transferred between branches, the quantity is subtracted from the source branch first. If adding it to the destination then fails, that quantity is simply lost from inventory. A failed transfer should leave the source branch's stock as it was, so inventory totals stay consistent.

Right now the transfer runs query1, which takes the quantity out of the source branch. Only if that succeeds does it run query2, which adds the quantity to the destination. BanderaSalida takes the result of query2, and the later `if (!BanderaSalida)` path reports the failure. Nothing undoes query1, so a failed query2 leaves the source short by Fila["Cantidad"] units. My fix: when query2 fails, run a compensating UPDATE on almacen_general that adds the quantity back to TotalSucursal for IdProducto at IdSucursalA. A real transaction would be cleaner, but the db wrapper runs each query on its own. The smallest step is to give the wrapper a way to run a parameterized MySqlCommand, so I add a `MySqlCommand` overload of ExecuteQuery in the adapter.

I leave BanderaSalida false, so the existing failure handling still runs. The compensating update can also fail, and I don't check its result. That is a gap I should raise, not hide. I still need to confirm that query1 really subtracts from almacen_general using IdSucursalA, so the refund hits the same row. A test should force query2 to fail and check that the source TotalSucursal returns to its starting value while the destination is unchanged.